We moved the project to a different iTextSharp package, and the controller that builds the access letters for delegados, abogados and Juicio en Línea actors no longer compiles. The page size, font family, colour and newline members it uses do not exist under those names in the new library. The same problem shows up in other controllers that build PDFs. These letters give users their login details, so they must keep working. The three generators should build against the new package and produce the same letter-sized documents as before: same margins, same fonts and same layout.

Each of the three letter generators does the same thing. It looks up the person by id (csp_Delegado_ObtenerPorID, csp_Abogado_ObtenerPorID or csp_ActorJL_ObtenerPorID) and creates a Document on a letter page with fixed margins of 85.0394, 85.0394, 42.5197 and 70.8661 points. It places a header image, then builds a Times Roman 12pt font plus DIN Pro fonts loaded with BaseFont.CreateFont. After that it adds paragraphs, a two-column PdfPTable with the credentials, and many Chunk.NEWLINE spacers. When y is 0 it starts a new page. The code reaches the library through PageSize.LETTER, Font.FontFamily.TIMES_ROMAN, BaseColor.BLACK and Chunk.NEWLINE.

The new iTextSharp package does not expose those identifiers. It names the static members in Pascal case: PageSize.Letter, BaseColor.Black and Chunk.Newline. It also has no nested FontFamily enum; the family is a plain constant on Font, so the Times Roman font becomes new Font(Font.TIMES_ROMAN, 12, Font.NORMAL, BaseColor.Black). Every other call here already matches the new API, as far as I can tell: Font.NORMAL, Element.ALIGN_LEFT and Element.ALIGN_JUSTIFIED, BaseFont.CP1252 and BaseFont.EMBEDDED, SetAbsolutePosition, PdfPTable and WidthPercentage, and document.NewPage. Those stay as they are.

I could route these members through a small local helper or a set of aliases, so that a later library swap touches one place. That would hide a plain rename behind another layer, though, and the three methods would still repeat it. Other controllers have the same breakage (a Document on PageSize.LETTER, several Times Roman fonts, and SetColorFill with BaseColor.BLACK), so a direct rename keeps every file consistent with how the library itself reads. The three generators here are near copies of each other. I am tempted to merge them, but that is a separate refactor, and doing it now would make it harder to check that the output has not changed. So I only rename, in all three methods alike.

There are a few places where a rename could change behaviour without anyone noticing. The Font constructor now takes an int family instead of an enum. I need to check that the overload with four arguments (family, size, style, colour) still exists and gives a 12pt Times Roman. If it resolved to a different overload, the size or colour could be dropped quietly. The page size must still come out as US Letter, because the header image is positioned absolutely at 425, 630, and a different page size would move it. Chunk.Newline has to act like the old constant, as a full blank line between blocks. If it did not, the credentials table and the support-contact paragraphs would shift and could spill onto the second page.

Other places need attention too. One file imports iTextSharp.text.pdf.parser, a namespace the new package probably does not have. I need to confirm nothing in that file still uses it before I drop the import. Some code probably relied on LINQ's Chunk extension, which this .NET Framework target lacks, so a small helper with the same grouping behaviour is needed. I will also look through the rest of the project for any remaining uppercase iTextSharp members, such as other BaseColor values or other PageSize constants.

A test should generate the letter for each of the three roles from a known id. It should check that the page media box is 612 by 792 points and that the text includes the person's NombreCompleto, "PRESENTE" and the support phone line. It should also check that the y == 0 branch produces a second page. Comparing the extracted text and the page count with a letter generated before the package swap would confirm that the layout has not moved.